The free gift widget's ready/countdown switching code uses placeholder local names such as `component` and `tweenScale2`. They say nothing about what each tween does, so it is hard to tell the hop tween that gets torn down from the ping-pong scale tween that the hop copies its timing from. I want these locals to have names that describe their role, so the code reads cleanly and later changes to the animation don't mix them up. Behaviour must stay exactly the same. This is part of a wider clean-up of the same kind across several UI classes.

In `UILobbyFreeGiftWidget` the state switch has two branches. The countdown branch resets a scale tween with `Sample(0f, false)`. It then looks up any `TweenPosition` on `iconGroupTransform`'s GameObject, destroys it with `DestroyImmediate`, and puts the icon back at `defaultIconGroupLocalPosition`. The ready branch hides the timer label and shows the claim button. It starts a 0.7 second ping-pong `TweenScale` between a squashed and a stretched scale using `readyFreeGiftScaleAnimationCurve`, and resets the icon position. It then starts a `TweenPosition` hop of 50 units upward that copies the scale tween's duration, delay, method and style. The logic is fine. The issue is the locals: `component` is really the leftover hop tween, and `tweenScale2` exists only because `tweenScale` was already taken in the other branch.

I'll rename `component` to `hopTween` and `tweenScale2` to `readyScaleTween`. Every reference to them changes too, including the four places where the position tween reads duration, delay, method and style from the scale tween. `tweenPosition` already reads clearly, and the existing comments already call it the hop, so I'll leave it. I'll also leave `tweenScale` in the countdown branch alone. It is a single unambiguous scale tween there, and renaming it would spread the change for little gain.

I could pull the shared tween setup into a helper. I'd rather not. That would change structure in a pass meant only to change names, and it would make review harder. The other files in this sweep (`UIRankRewardsAlertView`, `UIBonusMoney`, `UGUIAlertDailyQuest`, `UIDividingProgressBar`) get the same treatment: names only, with statements and their order left as they are. Keeping this file to names only fits that approach.

There are a few edge cases to check. The new names must not clash with anything else in scope, and `hopTween` and `readyScaleTween` live in separate branches, so they don't. The existing comments about the hop tween and the position reset still apply word for word. The `if (hopTween)` check still uses Unity's implicit bool conversion on the component, as before. Nothing outside the method can see these locals, so no other code needs updating.

No new tests are needed beyond confirming that it compiles and behaves the same. If the widget has tests, they should still show the following. Switching to the countdown state removes any `TweenPosition` and puts the icon back at its default position. Switching to ready gives a position tween whose duration, delay, method and style match the scale tween. The hop ends 50 units above the default position, however many times the ready state is entered.